When the spreadsheet control creates its name collection, the workbook's existing defined names are wiped out. The collection comes up empty, and the names disappear from the workbook too. Building the collection should keep the workbook's names intact and list them, so names already defined in a workbook survive and show up.

Right now the NameInfoCollection constructor calls LoadNames, and LoadNames calls Clear before it fills the list. Clear triggers the OnAfterClear override. That override deletes the workbook's names itself, fetching them through WorkbookInternal.Names.GetNames with the BuiltIn and SystemReserved filter options in both Book and Sheet scope. LoadNames then reads the names back, but by then they are already gone, so it loads only what Clear left behind. The existing comment describes exactly that, so the collection destroys the very data it is meant to mirror.

I still want a user's explicit Clear to remove names from the workbook, so I can't just drop the deletion from OnAfterClear. Instead I'll keep a private flag that LoadNames sets around its own Clear call, and have OnAfterClear return early while it is set. That suppresses the deletion only during the internal reload. The constructor comment needs rewording to match. If Clear threw, the flag would stay set; a try/finally would guard that, though it is probably not needed here. A test should create the collection over a workbook that already has names and check that the names stay in the workbook and appear in the list, and that a later user Clear still deletes them.